Several identifiers on the main board class are misspelled: the alarm-processing toggles and their backing flag use "Proccessing", and the ADC conversion coefficients use "AMPERS" and "MILLIAMPERS". The misspellings make the code harder to search and read, and they spread to every caller. The task is to give these members correct spellings everywhere they are declared or used, with no change in behaviour, so the project still builds and runs as before.

The main board class exposes EnableAlarmProccessing and DisableAlarmProccessing. They set a private IsProccessingAlarm flag, which gates the inverted alarm-output write in the polling loop. The same class defines ADC_RAW_TO_AMPERS_COEFFICIENT (0.1515151515) and ADC_RAW_TO_MILLIAMPERS_COEFFICIENT (0.006060606). The console form uses all of these except the private flag. In the embedded-Linux branch it multiplies AI1FilterValue and AI2FilterValue by the coefficients to get milliamps and battery/charger currents, the latter with 300.0 subtracted. Around showing FormSetting it disables alarm processing before the dialog and re-enables it after. The problem is only the spelling. I rename the members to EnableAlarmProcessing, DisableAlarmProcessing, IsProcessingAlarm, ADC_RAW_TO_AMPERES_COEFFICIENT and ADC_RAW_TO_MILLIAMPERES_COEFFICIENT.

I rename them outright rather than keeping the old names as obsolete aliases. The methods are internal and the flag is private, so outside callers can't depend on them, and an alias would leave the misspelling in place. The coefficients are public static readonly fields, so other code could refer to them. I still need to search the whole project for every old name, including other forms, so the build doesn't break. The values, the 300.0 offset, and the order of disabling, showing the dialog and re-enabling all stay the same. No new test is really needed: compiling proves every reference was caught. If current-conversion tests exist, they should give the same results for the same raw ADC values.